The quest task factory and a few UI scripts declare single-use local variables that only hold a value for one immediate use. The "COLLECT_HONEY" case even names its temporary `service`, which is misleading. Tidy these spots so the code reads directly, with no change in behaviour.

In the quest task factory, every case assigns its new task straight to `resultTask`. Only "COLLECT_HONEY" differs: it builds a `CollectHoneyQuestTask` into a local called `service` and then copies it over. The name suggests a service object, which this is not, and the extra step adds nothing. I'll construct the task directly into `resultTask`, the same way the neighbouring cases do, keeping the constructor arguments and the `description` initializer as they are. A late assignment to a local inside one switch case doesn't gain anything, so I'm not considering it.

The same cleanup applies in `WQuestListView`, where `questListItem` is never used and `core` is used only once, and in `WLevelUp`, where the controller local `p` is used once. Inlining them keeps each call and its order. It probably needs only a build check, plus a quick check that collect-honey quests still load with their target and description.